Several fields and methods on the game object have opaque names like _259, _260 and paoOpenFile44. That makes the sound code, the host printer and the tests hard to read and maintain. Give the sound-tracking members names that say what they hold, and keep the behaviour unchanged.

When Sound starts playing, it registers itself on G.gameReference according to its type. SFX sounds go into a list, _259. A voice sound goes into a single slot, _260. Music goes into songSoundtrack. Stopping undoes each registration. Music already has a readable name while its siblings do not, so anyone reading the switch has to guess what _259 and _260 are. I'll rename them to playingSfx and voiceSoundtrack, which match songSoundtrack and ambientNoiseSoundtrack. This is a pure rename, so the Add/Remove and assign/null logic in Sound stays exactly as it is.

Every other reference has to move at the same time, or the build breaks. That covers the Host status printer and the sound and dialog tests, which read _259, _260 and _258. Other opaque members they touch get renamed in the same pass, such as _207 becoming menuDialog and paoSoundArray becoming soundArray. The existing tests are the check: SFX ends up in playingSfx and leaves it once finished, the voice slot holds "owl_hello", and both are cleared when volumes are zeroed.